The grid-building code in mapGenerator holds the data passed to `whoIam` in a local named `test`. The name says nothing about the value and reads like debugging leftovers. Give it a descriptive name so the fall-animation path is easier to follow. Behaviour must not change.

When `animateGridFall` is on and the item is not a monkey, banana bunch, dynamite or spray, the code builds an Array of the item type, the item number and the two block coordinates. It sends that array to the object through `SendMessage("whoIam", ...)`. The local holding it is called `test`, which hides what it carries. I'm renaming it `arDataOb`. That follows the `ar` prefix used for arrays nearby, such as `arTypeAndNumber` and `arBlock`, and says it is the data for the object. The same cleanup is going through the other parts of mapGenerator, where names like `str0`, `cHash`, `li3` and `tuscurrentScript` are becoming descriptive.

The variable is local and used once, so nothing else needs updating. The array contents and order stay exactly the same, as do the message name and the surrounding type check, so the receiver of `whoIam` behaves as before. No new test is needed. An existing check that a falling grid still gets its type and position data would be enough.